The border-locking step's Run method names its MapGrid parameter "grids", plural, though it is a single grid. That misleads readers and differs from how the type is used. Rename the parameter to the singular without changing behaviour.

The override of Run takes a MapGrid called grids. It calls base.Run, then walks x from 0 to Dimension.x inclusive and y from 0 to Dimension.y inclusive. Along the way it calls SetVertexActiveAndLock with false on the bottom and top rows and on the left and right columns, so the corners are set twice, as the summary says. The plural name suggests a collection, but it is one grid. Anyone reading the loop could wonder whether several grids are being handled. The fix is to rename the parameter to grid and update every use in the body: the base call, both loop bounds and each SetVertexActiveAndLock argument.

This is a rename only. The inclusive bounds, the doubled corner writes and the false arguments all stay as they are. Parameter names in C# are not part of the override signature, so the base method and its callers should not be affected. Callers passing the argument by name would break, though, so that probably needs a quick search. No new test is needed, but the existing coverage of the outer ring being inactive and locked should still pass.